The bench request code no longer builds. Several call sites name members that the things they call do not have: a field on the bill's spent lines, named elements on the cells that the armour forge design hands back, and a parameter that some callers now leave out of the refusal-words helper. Until this is fixed the project cannot compile, so no crafting, refusals or id minting can be run or tested. The call sites should match what their callees actually offer, and behaviour should stay the same: same materials checked, same XP, same minted ids.

In `BenchRequests`, the hand-over path builds its XP from `spent.Select(line => line.Kind)`, but the spent lines seem to carry a `Material`, not a `Kind`. The armour forge path reads `c.Material` off `design.FilledCells()` and `c.X`, `c.Y`, `c.Z`, `c.Side`, `c.Material` off `design.SidedCells()`. Those names do not resolve, which means the cells come back as tuples without those element names. And `Words(ItemOutcome outcome, string line)` demands a line even though its own comment allows for "no sentence". Judging by the other broken call sites across the project (`reportExit:` and `keep:` named arguments, `p.X` on isle points), this is one spread of names drifting away from their definitions, not a logic fault.

I could go back and give the tuples named elements at their source. But those types are shared, and renaming them would ripple into other callers, so I'll fix the call sites instead. `FilledCells()` probably yields (x, y, z, material), which makes `Item4` the material. `SidedCells()` looks to be (side, x, y, z, material), so the mint tuple has to become `(Item2, Item3 * 256 + Item4, (int)Item1, (int)Item5)`. That keeps the old meaning of X, Y*256+Z, side, material. The element order is the real risk: before I commit I'll confirm both against the design type's return signatures. Reading one position wrong would still compile and would quietly change every minted id.

For `Words`, I'll give `line` a default of `""`. That lets callers that have no server sentence omit it. It should fall through to the outcome's stock words, but I still need to check that the body treats an empty string as "no sentence" and not as a sentence to speak.

Tests should pin down several things. `MintId` must give the same id for the same drawing and name, and that id must match what the old X/Y/Z/side/material ordering produced. `Gate` must see the design's materials, not its coordinates. XP from a craft must be driven by the spent materials. `Words(outcome)` with no line must return the stock words, and an unknown outcome must give an empty string.